The schema upgrade step that adds the GiveNum and Broken columns to the SMDetailHH366系列81 table does not work. The table name in the SQL carries a stray trailing "%". The existence check never matches the real table, and the ALTER statement is invalid T-SQL, so the batch fails and the upgrade returns early. The columns should be added reliably so that later steps run.

Right now the batch asks information_schema.columns for table_name = 'SMDetailHH366系列81%'. Equality is not LIKE, so the "%" is taken literally and no row matches. Then it runs "alter table SMDetailHH366系列81% add GiveNum int", where the bare "%" is a syntax error. stock.ExecuteSql probably returns a negative value when that happens, and the method then returns flag before the later upgrade steps. The name was almost certainly meant to be the exact table SMDetailHH366系列81, not a pattern. Running an ALTER against a wildcard would make no sense anyway.

The fix is to drop the "%" from all four statements: both IF NOT EXISTS checks and both ALTERs. I keep the existing IF NOT EXISTS guard so the step stays idempotent on databases that already have the columns. I don't switch to LIKE, because that could match other tables while the ALTER targets only one. The name contains non-ASCII characters but no spaces, so it still needs no brackets. Other statements in the file may carry the same stray "%" and still need a look. A test should run the upgrade twice against a database without the columns and check that GiveNum and Broken exist and neither run returns a negative value.